The event subscriptions in the cloud-save manager's setup are hard to read. Each one wraps its handler in an explicit delegate construction that repeats the full generic signature, such as `Action<PlayerResourceType, int, int, PlayerResourceSource>`. The cross-promo resume hookup has the same problem. On top of that, the handler for resource changes is named `on_resource_changed_event`. That is the same name as the event it listens to, while every other handler here ends in `_listener`. I want these subscriptions written in a short form that is consistent and that makes clear which name is the event and which is the handler. Behaviour must not change.

Today `setup()` subscribes eight handlers. Each uses `new Action(...)` or `new Action<...>(...)` with type arguments that must match the event's declared delegate. The compiler already infers the delegate type from a method group on `+=`, so the wrapping adds nothing except noise and one more place to keep in sync if an event's signature changes. Writing `Event += handler;` produces the same delegate subscription. Handlers will still fire the same way, and `-=` with a method group still matches later. I'll apply the same cleanup to the `SessionManager.OnApplicationResumeEvent` subscription in CrossPromo so the two files stay consistent.

The naming is the more real hazard. `PlayerResource.on_resource_changed_event += new Action<...>(on_resource_changed_event)` puts two identical names on one line, one of them the event and one a private static method of this class. It compiles, but a reader can easily take it for self-subscription. Renaming the private method to `on_resource_changed_listener` matches the `_listener` suffix the other handlers use. The method is private, so the only reference that has to follow is the subscription in `setup()`. I'll still search the rest of the class for any other use of the old name.

I'm choosing method-group conversion over lambdas on purpose. Lambdas would create distinct delegate instances that an unsubscribe could not remove, and method groups keep the handlers addressable. Nothing about ordering or duplicate subscription changes. A test, if any, should check that calling `setup()` and then raising each event still invokes the matching handler. For the resource event in particular, it should confirm that a resource listed in `CLOUD_SAVED_PLAYER_RESOURCES` still reaches the renamed handler's logic and that other resources still return early.